The script-driven tracker harness behaves differently depending on the machine's locale. It reads ball coordinates from script.txt with the current culture, so on a system where the decimal separator is a comma, a line like "ball 1.5 2.25" is misparsed or throws. When any parse error ends the run, the output file is never closed, and buffered log lines that would show what happened just before the failure can be lost. I want the script format to parse the same way everywhere, and the log flushed and closed even when a run aborts.

Right now the harness loops over File.ReadLines("script.txt"), splits each line on single spaces, and when the first token is "ball" it calls double.Parse on parts[1] and parts[2] with no culture argument. That uses the thread's current culture, so the script file means different things on different machines. Under a comma-decimal culture, "1.5" may throw or may parse as some other value. The existing comment already says a malformed or missing number throws and ends the run. When that happens, execution never reaches fout.Close(), and another comment admits that buffered output can be lost.

My fix is to pass CultureInfo.InvariantCulture to both parses, which means adding a using for System.Globalization. Script files are test data, so they should have one fixed format. Setting Thread.CurrentThread.CurrentCulture globally would also work, but it would change how the tracker and the WriteLine formatting print values, which is a wider change than I want. For the lost output, I wrap the loop in try/finally and close fout in the finally block. I keep the exception propagating rather than catching and swallowing it: a malformed script should still end the run visibly, just without losing the log. A using block would do the same job, but try/finally leaves the earlier writes to fout exactly where they are.

Some things stay as they are. Non-"ball" lines still step the tracker with no sighting. A "ball" line with too few tokens still throws an IndexOutOfRangeException, which now also gets the close. The output formatting of ball_x and ball_y still uses the current culture; I leave that alone for now.

In a companion change, the tracker's debug block in LikelyBallPosition-related code should also be skipped when Console.IsOutputRedirected. Console.SetCursorPosition throws when output is redirected, and this harness is probably run with its output redirected. A test should run a script with decimal coordinates under a comma-decimal culture and check that the values parse as intended. It should also feed a malformed "ball" line after a few good frames and confirm that the output file contains those earlier frames.